When a template ends with an {IPv4} placeholder, the parser returns the wrong address. For example, parsing "IP 10.0.0.254" with "IP {IPv4}" loses digits from the last part, so callers get a different IP than the one in the text. An address at the end of the input should come back complete.

The IPv4 entry's pattern repeats the same octet alternation four times: first [01]?\d?\d, then 2[0-4]\d, then 25[0-5]. For the first three octets, the literal dot that follows forces the regex engine to backtrack into a longer alternative when it needs to. The last octet has nothing after it when the placeholder ends the template. For "254", the first alternative succeeds on "25", and with nothing left to force a retry, the match stops there. The capture comes out as 10.0.0.25, which IPAddress then parses without complaint. I infer this from the behaviour: the way the parser builds the full expression probably doesn't anchor the end, and I should still check that.

The smallest fix is to reorder only the last octet's alternation so the longest forms come first: 25[0-5], then 2[0-4]\d, then [01]?\d?\d. The earlier octets work fine, and I'm leaving them alone. Anchoring or adding a lookahead inside the pattern would change how the entry composes with other template text, which is a bigger change than this needs. A test should parse "IP 10.0.0.254" against "IP {IPv4}" and expect exactly IPAddress.Parse("10.0.0.254").